In MainForm, two methods use a local variable named `num` that says nothing about what it holds. In the drive-loading loop it is the running number shown in "Drive N" labels. In OnModuleListChanged it is the count of modules that drives the log panel caption. Give both descriptive names so the code reads clearly. The drive labels and caption text must stay exactly as they are.

The drive loop starts `num` at 1 and post-increments it inside the `$"Drive {num++}"` interpolation, so each ModuleEntry gets the next sequential label. In OnModuleListChanged, `num` holds `this.moduleList.Count()`. It is switched on: 0 shows Resources.Empty, the next case shows Resources.CleanedFilesBeta, and the default formats Resources.CleanedFiles with the value. The same generic name for two unrelated meanings makes both methods harder to read. I'll call them `driveNumber` and `count`.

This is a pure rename inside each method's own scope. Both variables are locals, so nothing outside these methods refers to them and no other file needs to change. I keep the post-increment exactly where it is, inside the interpolation, so the numbering still starts at 1 and advances once per drive. Moving it into the loop header or using `i + 1` would change the order of evaluation relative to the other work in the loop, and that goes beyond a rename. Behaviour stays the same. If a test exists, it should confirm that drives are still labelled "Drive 1", "Drive 2" and so on, and that the log panel caption still follows the module count for the zero, single and default cases.